The compress and decompress helpers in the Ionic.Zlib namespace each create a MemoryStream named inputStream that is never read or written. It only adds an extra level of nesting. In the decompress helper, the ZlibStream set to Decompress mode is also named `compressor`, which reads wrong. Please tidy both methods so they hold only the streams they actually use and name things for what they do. Behaviour must stay exactly the same.

Both helpers open an unused `inputStream` MemoryStream. Inside it they open `outStream` and then a ZlibStream wrapping `outStream`. They write `data` through the ZlibStream, let its using block dispose it so the output is flushed, and return `outStream.ToArray()`. The outer stream is never touched. Its only effect is an allocation and one more using level. In the decompress path the ZlibStream is built with CompressionMode.Decompress but called `compressor`, which is misleading given the comment just above it about inflated bytes going to `outStream`.

I'll drop `inputStream` and make `outStream` the outer using. I'll keep the ZlibStream as the inner using so it is still disposed, and so flushed, before `ToArray` is called. That ordering is what matters. The existing comment already notes that ToArray works on a closed MemoryStream, and I'll keep it. I'll rename the decompress-side variable to `decompressor`. I'm not changing the try/catch or the exception handling. A round-trip test should pin this down: compress then decompress some bytes, including an empty array, and check the result equals the input. This confirms the flush-before-ToArray ordering still holds.